The camera elevator spins on its own at full speed every frame, even with no Horizontal input and autoRotate at zero. It should turn only as the player's horizontal input or the autoRotate setting asks, and stay still when there is neither.

Right now the update accumulates currentRotate from horizontalPercent, rotateSpeed and Time.deltaTime. Nothing then reads that value. The transform is instead rotated by Vector3.up times rotateSpeed times deltaTime on every frame, so the input never affects the turn and the elevator always spins. I could make the Rotate call scale by horizontalPercent, but that would leave currentRotate as dead bookkeeping. I would rather treat currentRotate as the single source of truth. I copy eulerAngles, set only y to currentRotate, and write them back, which leaves x and z untouched.

currentRotate can go negative. Unity reports eulerAngles.y in the range 0 to 360, so a turn to -4.5 reads back as 355.5. A test should pin three things with rotateSpeed at 90 and steps of 0.1 seconds. With no input the angle stays at 0. With autoRotate at 0.5 it reaches 4.5. A Horizontal axis of -1 then takes it back past zero to 355.5, and that input should also clear autoRotate.